Scripts and configuration sent from the web editor to the AdvancedLogic plugin get corrupted when they contain backslashes, escaped quotes or the pipe character. A string literal like "a\"b" or a path with backslashes in a script compiles differently from what the user typed, and any '|' inside script code breaks the command parsing. Compiler error messages that contain backslashes also come back to the browser malformed. Script text and configuration should reach the compiler and the deserializer exactly as written, and compile results should round-trip to the client intact, whatever characters they contain.

Right now the server command handler splits the incoming parameter string on every '|' and takes the pieces as commandType, scriptName and the script code. Before compiling, for "compile", "save" and "run" alike, it runs scriptCode.Replace("\\\"","\"") to undo escaped quotes, then wraps it in functionDefinitionHeader and functionDefinitionTail. The configuration save path does the same unescaping on the JSON before JsonConvert.DeserializeObject<PluginConfig>. On the way back, compiler output is escaped for newlines, carriage returns, tabs and quotes, but not for backslashes.

Each of these is a lossy ad hoc escape. Blindly turning \" into " destroys legitimate C# escapes inside string literals, and on the JSON side it turns a valid escaped quote inside a string value into an unescaped one, breaking the document. Splitting on every '|' means a script containing || or a pipe in a string gets cut off at the first one. And returning text with raw backslashes, then escaping quotes after the fact, produces ambiguous output: a backslash followed by a quote or an n in a compiler message is misread by the client.

I want the transport to be lossless instead of patched. The split becomes Split(new char[] { '|' }, 3), so only the first two pipes delimit and everything after belongs to the script. The unescape calls go away in all three command branches and in the config path, since the client side (which I'm adjusting in the other files) will send the text raw or properly encoded rather than pre-escaping quotes. For the reply, I escape backslashes first, then \n, \r, \t and the quote; order matters, because escaping backslashes last would double the ones just introduced. I considered serializing the reply with JsonConvert instead of hand-escaping, but the surrounding reply format is built by hand and I'd rather keep that shape and just make the escaping complete.

Edge cases: a script name containing '|' would still misparse, but names come from the editor and that's acceptable. A parameter with fewer than three parts still fails on the index access as before, unchanged. Script code that is empty stays empty after the limited split. Other control characters in compiler output are still not escaped; that's outside this fix. The compile, save and run branches share identical code, so all three must change together or the behaviours diverge.

The client-side code that builds the command string and parses the reply needs a matching look so it stops escaping quotes before sending and decodes the reply as standard JSON-style escapes. Tests should send a script containing a string with an escaped quote, a backslash path and a '|' and confirm the compiled source equals header plus exact input plus tail; feed a compiler error containing backslashes and quotes and check the client recovers it verbatim; and save a config whose string values contain escaped quotes and check it deserializes unchanged.